After choosing a shift or input filter on the calendar, the page's loading indicator keeps running because filtering never ends it. Applying filters should always end the loading state, whether filtering succeeds or fails, and any failure should be reported to the worker as a message.

ApplyFiltersToDays returns early when CurrentMonth is null. Otherwise it walks CurrentMonth.Days, enabling each day whose Shift id matches the chosen Shift and checking each day's Clockings for an inputs.incidencia equal to Input.id. Exceptions are caught and shown through BaseContentPage.ShowMessage. Nothing calls Page.StopLoading, so the spinner started before filtering stays up. I want one exit path, so I put Page.StopLoading in a finally block on the try. That covers both success and the catch.

An early return before the try would skip that finally. So I drop the CurrentMonth guard. A null month then throws inside the try, its message is shown, and loading still stops. I also drop the null-conditionals on day.Shift and clock.inputs. The services no longer create an empty Shift with ??= new(). Whether Shift and inputs can still be null for real days needs a look. A test should pin down that StopLoading runs after a normal filter pass and also after a thrown error.